Opening a plain popup through UIManager still requires passing the basic popup type explicitly, and enabling a tutorial UI element requires passing `true` every time. New screens like the explore party screen and the lobby menu should be able to use these common cases with shorter calls, without breaking any existing caller.

`OpenPopup` currently makes `eType` mandatory, even though every parameter after it already has a default. So a caller that only wants a basic popup must still write `ePopupType.ePopup_Basic`. `SetTutorialUIEnable` has the same issue: `bEnable` is required even though the usual call turns the element on. Giving `eType` a default of `ePopup_Basic` and `bEnable` a default of `true` keeps the signatures valid, because every later parameter is already optional. Existing callers keep compiling and behaving the same.

I prefer defaults over a new overload. Calls that pass a bare `null` as the callback are already fragile: the raid start screen casts its null argument to `(UICallback)null`. Another overload with a similar shape would probably make such calls ambiguous, so that file's casts should still get a look. A test should pin down two things. Calling `OpenPopup` with only the callback, asset callback and text should open a basic popup with OK/Cancel. Calling `SetTutorialUIEnable(obj)` should behave the same as passing `true`.